Resuming an interrupted photo upload over FTP is broken. The server copy ends up holding only the tail of the file rather than the complete file, and the progress count overshoots. Files whose names contain spaces or Chinese characters are not recognised as partly sent. Windows-style directory listings lose the file size and cut names at the first space. The FTP host, user and password from the application's own settings are ignored. Upload failures are hidden behind a plain false. The speed display can show a wrong value. Resumed uploads should produce a byte-identical file on the server, and errors should reach the caller.

The constructor has a branch that fills ftpserverip, servername and serverpwd from LorlaNorService.getInstance().GetSys(). When that branch is skipped, probably because the configured values are all present, nothing assigns the three fields, so the NetworkCredential is built from empty values. I'll add the missing else branch so it takes configServerip, configServername and serverwpwd. A test can set the three config values, check that Ftpserverip reports the configured host, and reset them afterwards.

The resume logic has several faults that combine. The upload opens the remote file with STOR, which replaces it, yet the loop skips the first leng bytes as though it were appending. The server is left with only the remainder. APPE is the right verb here. The byte counting is also off. content_len should measure how far into the local file we have read, but it starts at leng, so the skip test content_len > leng is shifted by leng. currentLength is then incremented past the real position. I'll start content_len at 0 and make currentLength the larger of content_len and leng, so progress never goes backwards or overshoots. Inside the block that straddles leng, the start offset of the block was computed as content_len - bufferLength. That is only correct when the read filled the buffer. The final read, or a file smaller than 3KB, gives a short num, so the start has to be content_len - num.

The lookup of the existing remote file is passed Newfile, which is the name placed into the URI. I'll pass newfilename instead. That is probably the plain name that appears in the directory listing, which matters for names with spaces or Chinese characters. The listing parser has a matching problem. For non-directory lines it splits on spaces and keeps only strs[1], so "a b.jpg" becomes "a" and the size is thrown away. Resume then can't find the file or learn how much of it already exists. I'll parse strs[0] into f.Size and take everything after that token, trimmed, as the name. I'm taking the remainder rather than joining the split parts because joining would collapse runs of spaces inside names.

Speed formatting relies on IndexOf("."). When a value has no dot, such as a whole number or a culture that uses a comma, the substring gives a wrong value. Math.Truncate(bbb * 10) / 10 produces one decimal place with no string handling. I'll change both places that compute speed4Second. The catch block that prints the message and returns false will rethrow instead, so callers and tests see the real failure. Any caller that relied on the false return still needs checking.

Tests should place a partial file on the server and then resume. One case should be smaller than a single 3KB block and another should have its already-sent part inside the last block. Names should include a space and Chinese characters. After the upload, the downloaded bytes must equal the local file exactly. The reported progress should rise steadily to the full length. A Windows listing test should assert the name "a b.jpg" and the size 12345.